The loop that fills the image list from validation logs uses throwaway names (x, arr, z), so it is hard to tell what each one holds. I want clear, descriptive names for the log, the split URL array and each URL so the code reads plainly, with no change in behaviour.

The block runs only when validationLogs is non-null and non-empty and _dsAnh exists. It then clears _dsAnh, goes through each ValidationLog, splits its PictureUrl on ';', and adds every piece to _dsAnh. The logic is fine. The names are the problem: x, arr and z say nothing about what they hold, so a reader has to work it out each time. I rename them to validationLog, urls and url. I leave the structure alone and do not simplify it, even though the urls.Count() > 0 check is redundant because Split always returns at least one element. Folding the loop into an AddRange or LINQ call would also change more than a rename should.

Since this is purely local renaming, nothing outside the method needs to change. A null PictureUrl still throws, and empty segments still get added, exactly as before. A test only needs to confirm that a log with "a;b" still puts "a" and "b" into _dsAnh in that order.